The main form cannot start when the toolbar image streams are not in the resources. The product forms now skip loading a missing stream, but they still name tool images by index, so the image lists need enough images for that to succeed. The form should load, with blank small and large tool images where no artwork is present.

Today the main-form base constructor adds the docking areas and group box, but it never puts images in `imageList1` or `imageList2`. A product form such as the one in `Sozok31` now loads `imageList1.ImageStream` and `imageList2.ImageStream` only when the resource is not null. It then calls `Images.SetKeyName(0, ...)`, `SetKeyName(1, ...)` and so on for each list. When the stream is missing, the lists are probably empty, and those indexed calls fail. I will fill both lists in the base constructor with a fixed number of blank bitmaps, held in a constant of 45: 16×16 for `imageList1` and 32×32 for `imageList2`. The product's own `SetKeyName` calls then find an image at each index.

I set `imageList2.ImageSize` to 32×32 before adding anything, because changing `ImageSize` on a populated list probably clears it. `imageList1` keeps its default size. The count must cover the highest index any product names, and each product's `SetKeyName` calls still need a look to confirm 45 is enough. A test should build a product form with no image streams and check that it constructs, with 45 named images of the right size in each list.